The generated interop wrappers for parameterless methods on the bullet classes pass the argument array to il2cpp_runtime_invoke as a null with an explicit (void**) cast. The cast adds noise and makes the generated output inconsistent and harder to read. The argument should be a plain null, with no change in behaviour for HitLand, SetPenetrationTime or the constructors.

The wrappers for no-argument calls all follow one pattern. For virtual methods such as HitLand, they get the object pointer, resolve the method with il2cpp_object_get_virtual_method, and then call il2cpp_runtime_invoke with the object and a null argument array. For constructors, they call the native ctor on the object that il2cpp_object_new allocated. In both cases the exception pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. The null argument is written as (void**)null. The parameter is already typed as a pointer-to-pointer, so a bare null converts implicitly and the call resolves the same way. The cast is redundant and only clutters a very long line. I'm assuming no overload of il2cpp_runtime_invoke takes a different reference type in that position that could make a bare null ambiguous; that still needs a check before I rely on it.

The same pattern repeats across the bullet classes: Bullet_iceBlock, Bullet_iceDoom, Bullet_iceBlock_recover, the butter bullets, and Bullet_bigButter's SetPenetrationTime and HitLand. I'll drop the cast at every such site rather than patch one file, and probably in other files that use the same pattern too. Nothing else changes: virtual dispatch, the exception check and the surrounding comments stay as they are. A build should confirm the calls still resolve. A smoke test should check that HitLand still dispatches to the native override and that construction still runs the native ctor.